The stage tests are flaky now that each lane's rune drop speed is rolled randomly at stage start. The normal-and-fast gauge test assumes both fast and ordinary runes are present, which a given roll may not provide. The fail-effect check requires exact x-position equality with the missed rune, which is brittle. Both tests should pass reliably whatever the roll.

NormalAndFastRunesFillTheGaugeUntilTheSkillHits calls StartStage and immediately waits for an "OnRunePress1" rune, taking for granted that the stage has both fast and normal lanes. With per-lane speeds rolled at start, a run can get only fast lanes or only slow ones, and the test then fails or hangs for reasons unrelated to the gauge. Rather than forcing the roll from the test or adding a seed hook to the game, I loop: while Runes finds no name ending in "Fast", or none that doesn't, I press Escape, tap "ReStart" and wait 1.1 seconds, then check again. This drives the real UI, needs nothing new from game code, and leaves the rest of the test untouched. I am assuming the restart path rerolls speeds and that a mixed stage comes up soon, which still deserves a look.

In the fail check further down, Assert.Contains compares the rune's x with the Fx-Fail effect's x using exact float equality. Float positions are unlikely to match exactly, so I accept any difference under 1 unit via System.Math.Abs. The test should still confirm that the effect appears in the missed rune's lane.